The field-definition tables in this message class wrap every field id in an explicit unsigned cast before handing it to the XmlManagedMsg.Fdef constructor. The rest of the message layer is moving to treat field ids as plain integers, and these hard-coded unsigned casts stand in the way. That risks build errors and leaves this class out of step with its sibling message classes. Both the per-id lookup and the full field list should pass ids as plain integer literals, with unchanged names, types, ids and flags, so the class builds and behaves exactly as before.

Right now this class describes its fields in two places. The lookup switches on fieldId % 10 and, inside each bucket, compares fieldId against fixed ids such as 9042940 or 14073643. On a match it returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType like IMWS_BIGINT or IMWS_VARWCHAR, the id, and two false flags. The second place is the list builder. It adds the same nineteen definitions to AllFields in a different order. In both places every id is written as (uint)NNN.

The need comes from the field id type. The same cleanup is going through the sibling message classes. One drops the U suffix from its ids. Another drops the (uint) cast on literals. A third stops casting its int fieldId parameter to uint before calling Fdef. Elsewhere getFieldAttribute takes an int fieldId. That probably means the Fdef constructor's id parameter is becoming a signed int, and I still need to confirm its signature. C# has no implicit conversion from uint to int, so once that happens every (uint) literal here becomes a compile error.

I could replace each cast with (int), or keep an unsigned overload of Fdef for compatibility. Both look worse than writing bare literals. Every id in this class is a non-negative constant well under the int range; the largest is 15035347. A bare literal is therefore a valid int argument. It would also convert implicitly to uint, because C# allows a constant int to convert to uint when it is in range. Dropping the cast is correct whichever way the constructor ends up typed. An explicit (int) cast would just add noise, and an extra overload would leave two ways to build the same definition. It would also invite ambiguity in the classes that already pass plain ints.

On edge cases: no id here is negative or near the top of the range, so nothing changes value and nothing wraps. The fieldId % 10 bucketing and the equality tests are untouched, so which ids map to which buckets stays exactly as it is. A few cases hold several ids, and case 3 holds four; I want to avoid dropping or mistyping a digit in any of them. Bucket 3 also mixes in the one IMWS_DOUBLE field, freeSpaceRatio. I keep the names, PrimitiveType values and both false flags exactly as they are, so only the id expression changes. The order of AllFields also stays as it is, in case any caller depends on it.

Beyond this class, every other place that builds an Fdef from a literal or a cast id needs the same treatment, and the other files show that sweep in progress. I should also check whether anything reads the id back off an Fdef and stores it in a uint. Those sites would need a look once the property type is settled. Any serializer that writes the id to the wire should also be checked to make sure its encoding does not change.

A test should pin down two things for this class. First, for each of the nineteen ids, the lookup returns an Fdef whose name, type and id match the table. An id outside the table should return null, since null tells the caller the id does not belong to this message. Second, the full list should contain exactly those nineteen entries in the current order with the same values. Together these guard against a slipped digit while the casts are being stripped.